Tests that boot the game through a session can only check the UI tree and models. An exception the game logs to standard error (for example, while filling the home screen's energy tip) goes unnoticed, and the test still passes. Each session should capture the game's log since boot so tests can assert that no exception was logged.

A GameSession points the SDK at the server, registers the pending-request busy check on Player, and calls Player.Boot("StartupScene"). Whatever the game writes to the host's standard error goes straight to the console, and nothing per session keeps it. So a scene that throws while filling a label (the home screen's EnergyTip is a likely case) can leave the tree mostly right and the test green. Reading Console.Error globally would mix output from sessions that run together, so I want the log to belong to the session.

I'll give the session a public readonly StringWriter field named Log, created at construction. Before Boot, I'll set Player.LogWriter to it so the writes made during boot land there too. That setter probably has to be added on Player and routed into standard-error writes, which still needs a look. LoginTests and TownTests then assert that Log has no "Exception", and the login test also checks that EnergyTip's Label is empty.